When the proxy refuses a request because the client IP is blacklisted or the rate limit is exceeded, the client gets only a bare 403 or 429 with an empty body. A browser user sees a blank page and no explanation, and API clients get nothing to parse. Both paths carry a TODO pointing at issue 10, phase 2. Refused requests should get a proper response: a readable page for browsers and JSON for other clients. It should say what happened and include the client IP, while keeping the same status codes.

Today the inline middleware in the program setup asks SecurityService.IsRequestAllowedAsync and then RateLimitingService.CheckRateLimitAsync. On a refusal it only sets StatusCodes.Status403Forbidden or Status429TooManyRequests and returns. Both spots carry a TODO for a SecurityErrorHandler page. Nothing writes a body, so the refusal carries no reason and no client IP.

I'll register a SecurityErrorHandler singleton from the Proxy.Security namespace. Both branches will hand off to it, calling HandleIpBlacklistedAsync or HandleRateLimitExceededAsync with the context and security.GetClientIpAddress(context).ToString(). The return right after each call stays, so the pipeline still stops there. I put this in a handler service rather than writing bodies inline so there is one place that picks between an HTML page and JSON. It will probably branch on the request's Accept header, and it can be tested on its own. The handler then owns the status code, so it has to keep setting 403 and 429 exactly as before.

Tests should send a request as a browser with Accept text/html through the real pipeline. From a blocked IP the response should be 403 with "Access denied: IP address is blacklisted" in the body. From a client over the limit it should be 429 with the slow-down message and "(IP: 10.78.1.1)". The existing status-only asserts and the after-unblock and other-path 404s should still hold. A separate fact should resolve the handler directly and check each case's status. It should get a page for a browser and JSON for anything else.